The command-building code in this class passes the object's name into String.Format calls whose format strings never use it. In the description setter and in Rename, the real value sits at {1} behind an unused {0} argument. In AddLiteral, DeleteLiteral, Add and Delete, the name is a trailing argument nobody reads. This misleads readers about which values reach the server command. Each call should pass only the values its format uses, and the command text each method sends must stay exactly the same.

Each of these methods builds a command with String.Format and hands it to SendServerRequest. The doubled braces leave a literal {0} in the result, which SendServerRequest is expected to fill with the object name. Because of that, myName is never needed at format time. The description setter formats "rename {{0}} description: \"{1}\"" with myName then value, so myName lands at index 0 and is ignored. Rename does the same with newName at {1}. The four literal and add/delete helpers pass myName as a second argument that no placeholder refers to. The output is already correct, but a reader can easily think the name is substituted twice, or that indexes and arguments are out of step.

My fix is to drop myName from every one of these calls. Where the real value was at {1}, I renumber it to {0}, so each format has exactly one argument and one real placeholder next to the escaped {{0}}. I could instead leave the arguments and just comment them. But the AddLiteral comment already does that ("myName is passed but not used by this format"), and it documents the confusion rather than removing it. I rewrite that comment so it no longer mentions the unused argument. The comments above the description setter and Rename stay accurate. Nearby classes are getting the same kind of tidying, such as redundant casts and throwaway locals, so this fits the same pass.

There is no intended behaviour change. A test should capture the string each method gives SendServerRequest, before any name substitution, and check that it is unchanged: for example "rename {0} newName", "rename {0} description: \"text\"", "add 'x' {0}", "del {0} 'x'", "add x {0}" and "del {0} x". It should also confirm that Rename on an unattached object still throws InvalidOperationException.